When standby jobs and breaks are placed along a route leg in the shapefile output, those that fall on the first segment of a record end up in the wrong spot. Each should sit at its true position along the leg, so that the route legs meet exactly at it.

In the loop over indices, x is the record and y is the segment. For y > 0, x1 and x2 come from the normalized cumulative distances. For y == 0 the defaults stay: base 0 and span 1. That is only correct if a record's first segment starts at 0 and covers the whole normalized length. It is wrong whenever the previous record has already used up part of the distance, or the first segment is only part of the leg. The comment on foldedCumDists also misdescribes the layout. With one cumulative value per segment, marking where that segment ends, the first segment of record x starts at the last value of record x − 1, or at 0 when x is 0. Its span is cumDistsN[x][0] minus that start. So I compute x1 and x2 that way rather than special-casing y == 0 with constants, and I correct the comment.

I still need to check that cumDistsN really has that layout, and what happens with an empty record, because indexing [0] would throw. A test should convert the sample plan to SHP. It should check that the standby and break points land at the expected fractions of J1's leg, and that consecutive route shapes share the standby point as their end and start.